When I select rows in the items grid and click Delete or Restore, each row's item is collected once per selected cell. With full-row selection, that means once per column. The presenter therefore receives the same item several times. Each selected row should be handed over exactly once, so that deleting or restoring a few rows does not repeat work on the same items.

Both tsbDel_Click and tsbRestore_Click build a List<SrvItemListDTO> by walking dgDatas.SelectedCells. They skip cells whose OwningRow.Tag is null and add the tag otherwise. Because the grid uses FullRowSelect, every column's cell of a selected row is in SelectedCells. A single row therefore adds its DTO once per column, and the presenter gets duplicates. The doc comments even describe this behaviour. The simplest fix is to skip a cell when its row's DTO is already in dtoList. I can fold that into the existing null check in both handlers so the loop shape stays the same.

I could instead iterate SelectedRows, or use a HashSet. However, the existing comments say the lists are built from selected cells, and a set would need converting back for the presenter. Contains on a small list is cheap here. It uses reference equality unless SrvItemListDTO overrides Equals, which probably still needs a look, but the tags are the same instances either way. If a tag is not a SrvItemListDTO, the "as" cast yields null and Contains(null) is false, so behaviour there matches today. An empty selection still sends an empty list after confirmation. The doc comments on both handlers need updating. A test should select one row with several columns and assert that the presenter receives one entry per row for both delete and restore.